The song-verification cleanup does not pick up or disable enabled songs whose files are missing. That happens because the queries compare the songs table's `enabled` column to the strings 'true' and 'False' instead of numeric flag values. The cleanup should select enabled tracks and mark missing ones disabled correctly.

Right now CleanMySongs selects candidate rows with `enabled = 'true'`. For every row whose path no longer exists on disk, it issues `UPDATE songs SET enabled = 'False'`. If the `enabled` column holds numeric 1/0, as the other forms now assume, the string comparison probably fails to match enabled rows, and the string assignment may not store a proper 0. So the verification pass can skip real songs or leave bad flag values behind. The fix is to use 1 in the SELECT and 0 in the UPDATE, the same convention FormRelocate and FormTracksManager now follow. I am not normalising the string case, because the other forms are switching to numbers too.

The rest stays as it is: the `song_type <> 3` exclusion, the File.Exists check and the DeletedSongs counter. Other places that still compare `enabled` to strings need a search. A test should seed enabled rows, some with missing files and some not. It should confirm that only the missing ones end up with `enabled` = 0 and that DeletedSongs matches that count.